If saving the flashcards fails, or the user refuses the storage space request, the app still treats the changes as saved, so they are never saved again and can be lost. Separately, reading a paragraph that contains line breaks or other non-text inlines crashes. Both should be fixed.

The save method wraps its work in a try/catch that shows "Failed to save" in a MessageBox. IsDirty = false runs after that try/catch, so it runs on every path: after an exception, and also when the storage branch is skipped, which probably happens when more space is refused. Later checks then see a clean state and drop the unsaved edits. I'll set the flag right after the innermost block closes, the block in which StorageSystem.CopyStreams writes memStrm2 into the file stream. That is the only point where the write is known to have finished. A finally block would repeat the same mistake. A test should force a failing save or a refused quota and check that IsDirty stays true, then check that a good save clears it.

Separately, the loop over paragraph.Inlines declares its variable as Run. That makes foreach cast every inline, so a LineBreak or any other non-Run inline throws InvalidCastException. Filtering with OfType<Run>() skips those inlines, and they carry no Run text anyway. This depends on System.Linq being imported, which I still need to confirm. A paragraph mixing Runs and LineBreaks should come back as just its Run texts, in order.